The tutorial's pointing hand does nothing: its Work(bool show) method is empty, so the finger never appears, fades or moves on tutorial screens. It should fade in when shown and out when hidden, and bob over its spot to draw attention, even while the game is paused.

Today Finger is a MonoBehaviour whose Work(bool show) has an empty body, so the tutorial code that calls it every frame gets no visible effect. I'll keep the frame-driven contract. Work nudges a stored alpha toward 1 or 0 by a public speed and clamps it with Clamp01. It then offsets the local position upward by the absolute value of a sine of an accumulating timer, scaled by 0.2, and writes the alpha into the SpriteRenderer's color. I use unscaled delta time because tutorials probably run while timeScale is 0. BlackBackground and Blinker are getting the same treatment.

The start position is captured in Awake, so the bob stays relative to where the finger is placed. I'll guard against a missing SpriteRenderer instead of throwing. The timer keeps running even while the hand is faded out. A test should check that alpha stays within 0 and 1, that repeated calls to Work(false) fade the hand to 0, and that the offset is never below the start position.